Several places in the data layer wrap values in conversions or casts they don't need. In the daily work-volume XML serialization, the classification fields, the sequence number and StartDay are passed through Convert.ToString even though they are probably strings already. This noise makes the code harder to read and hides the real types. I'd like it cleaned up without changing the XML that gets produced.

CreateXMLNode builds the 日作業量 element. The numeric and enum members, such as 計算方法1, T, 作業日数 and Result, go through ToString(). But 大分類, 中分類, 小分類, 連番 and StartDay go through Convert.ToString. If those members are strings, which is probably the case, the wrapper only hands back the same reference. I want to pass them straight to ed.CreateElement. The same cleanup runs elsewhere in the data layer: casts on already-typed list items and freshly constructed nodes, a discarded Trim call, reuse of amountText instead of re-reading the reader, and an unused WorkDaysTotal accumulator.

The one edge case is null. Convert.ToString(string) returns its argument unchanged, null included, so passing a string directly behaves the same. If any of these members were actually typed as object, a null would become an empty string under Convert.ToString but stay null once the wrapper is gone. So before I drop each call I have to confirm the declared type, and also check which CreateElement overload then gets picked. A test should serialize a populated record and one with empty or null classification and StartDay values, then check that the element names and text are the same as the current output.